The import/export/print test suite has no coverage for two post-import screens. The Post Import maintenance dialog lets a user pick duplicate medications to delete. The HL7 Errors dialog lets a user mark failed HL7 messages as ignored. Right now nothing checks that either one changes only what the user selected, so a regression could silently delete the wrong meds or mark the wrong messages. I want tests that drive both dialogs through the main form. The suite's cleanup should also remove any HL7 rows these tests leave behind, so repeated runs stay independent.

The test class already seeds patients with MIXP last names and IDNOs 99401–99402, and cleans them up by deleting from each table and from PATIENT, then removing stray export files. Dialogs are driven through an `Actions` dictionary keyed by form name. Each entry gets the opened form and returns True once it has done its work. I'll reuse that pattern for both new tests rather than invent another way to reach into modal forms.

For the duplicate-medication test, I insert a third MEDS row for patient 99401: pill 3, RX4013, NDC 00000009943, MIXPOL, 10 MG. This probably duplicates a medication the setup already creates for that patient, but I still need to check that against the fixture. In the Post_Import handler I press `All_Meds_Btn` to select every duplicate. Other patients in the base may also have duplicates, and a test must not delete them. So I walk `TreeView1.Nodes` and uncheck every patient node whose text lacks "MIXP", along with its child med nodes.

Pressing OK and then Cancel directly inside the handler could run before the form finishes showing, so I queue both clicks with `Fm.BeginInvoke`. I add Cancel after OK in case the dialog stays open after applying. The assertion reads `GROUP_CONCAT(PILL_NO ORDER BY PILL_NO)` for 99401 and expects "1,2". That pins down that exactly the added duplicate is gone and the originals remain. It assumes the dialog deletes the newer or higher-numbered row of the pair. If it keeps a different one, the expected string has to change.

For the HL7 test, I insert two error rows with FILE values MIXP1.HL7 and MIXP2.HL7, both with an empty ACTION. Then I press `Refresh_Btn` and assert that `HL7_Button` becomes visible. That confirms the main form notices pending errors before I open the dialog. Inside the HL7_Errors handler I find the grid row whose cell 5 holds MIXP1.HL7. I'm assuming column 5 is the file column, and that needs checking against the grid's layout.

A check-box cell toggle through `PerformClick`-style APIs is not available on a grid. So I invoke the protected `OnCellContentClick` by reflection with column 0 and that row index, which is the path a real click takes. Then I queue `Apply_Btn.PerformClick` with BeginInvoke. The final check selects FILE and ACTION for MIXP% ordered by file. It expects the first row marked "I" and the second left empty. That proves only the chosen message is marked ignored and the other is untouched. This relies on the `Rows` helper joining columns with "|" and rows with a line feed, which matches how the existing assertions use it.

Both tests need cleanup to run more than once. Because these HL7 rows aren't tied to a patient IDNO, the existing per-table loop won't catch them. I add a `DELETE FROM HL7 WHERE FILE LIKE 'MIXP%'` to the cleanup routine. The MEDS row belongs to 99401, so it is probably already covered by the loop's IDNO range, assuming MEDS is among the tables it iterates. That is worth confirming. No production code should need to change. If `All_Meds_Btn`, `TreeView1`, `DataGridView1`, `Apply_Btn` or `HL7_Button` aren't accessible from the test assembly, their modifiers will have to be relaxed.